A garden test in MarryBabyTests miscounts requests. When the garden-info answer is handled, the garden goes on to ask for its flowers. That stray flower request then counts against the next request the test checks, so the test fails or asserts the wrong thing. The test should consume that follow-up request, so that later counts cover only what they mean to.

The test opens a garden and asserts, inside a Sent block, that exactly one XG_GARDEN_INFO_REQ goes out. It then calls HandleByName with XG_GARDEN_INFO_ACK as a bare statement. Handling that ack probably makes the garden send a flower-info request, which the comment calls 747. Because the call sits outside any Sent capture, that outgoing request is probably left pending. The next Sent capture the test makes would then see it and report one request too many.

The smallest fix is to wrap the ack handling in Sent and throw away the result. That drains the follow-up request before the flower ack and the later setup run. I could instead assert that the flower request goes out, but the test is about later behaviour, so I only need it consumed. A short comment should say why the call is wrapped, so nobody strips the wrapper later. The later assertions should then count only the requests their own actions cause.